The OST repair wizard does not build. Code in the main window refers to many controls, worker objects and state fields that are never declared. It also calls a few small helpers for "reset after an error" and "show a progress code" that do not exist. Several spots use older names for the output folder box and the message caption. The window also has no constructor and no designer setup. I want the project to compile and the wizard to open at its first step, with one consistent set of names, so the export flow can be run and tested again.

At the moment this part of MainWindow declares only a handful of members: the progress group box, the source checkbox and combo box, folderInfoList and messageCaption. folderInfoList has no initializer, so it stays null until something assigns it. The rest of the partial class reads many other members: OutputTextBox, OptionComboBox, StopButton, the two BackgroundWorkers, srcMboxFiles, isRestore, blNewName, text5, CurrentStep, fileNameFormat and others. None of them are declared anywhere. The compiler fails on each of those references before any behaviour can be checked.

The cause is that the members this code depends on were never brought together in one place, and parts of the code still use older names. The export loop calls ExecuteSingle, builds paths from edtDestFolderPath, and uses strProductName as the message box caption. The folder walk writes to strProgressFolder. I am settling on one vocabulary. OutputTextBox is the destination box, messageCaption is the dialog title, ConvertPstMails does the per-file work, and progressErrorPrefix holds the shortened folder label. I am fixing those call sites in the other partial files instead of adding aliases. Aliases would keep two names alive for the same control.

In this file I declare every field the other partials need, each with the type those partials use it as. Controls are WinForms types, the two workers are System.ComponentModel.BackgroundWorker, and the threads are System.Threading.Thread. The static _MainWindowForm and blStopButton are public because code outside the form probably reaches them. A few defaults matter. CurrentStep starts at 1 because the new constructor calls ShowStep(CurrentStep) right after InitializeComponent. strSourceDirectory and progressErrorPrefix start as empty strings, and SearchPattern starts as "*". folderInfoList, srcMboxFiles and ListSelectedPath are created up front, so an early click or an empty selection finds an empty list instead of throwing. Three fields have unclear names. The size-split selection that CheckPstSize reads and the walk state of the tree builders use them. I declare them as those readers expect and add a comment saying what they hold. I do not rename them in this pass. The trial, demo and restricted flags get declared only so their existing readers compile. I am not changing what those readers do.

Some code probably calls IntermediateError(), SetMessageTo() and setMessageTo(int). I am adding these as thin wrappers. The first two call ResetControls, and the int overload forwards to UpdateProgress, which already handles calls from any thread. I could inline those calls at each caller. Wrappers keep the callers unchanged and make the intent clear from the name. SetMessageTo and setMessageTo differ only in case. C# allows that, but it reads badly. I keep both names because callers use both, and the doc comment on setMessageTo says what it does.

The rest has to land together with this file. The constructor and the InitializeComponent block create the tab pages, links, buttons and every control declared here. The ExecuteSingle, edtDestFolderPath, strProductName and strProgressFolder call sites get renamed. The export code needs its own extra fields, the change to a static using, and the switch from RootFolder.RootUri to mailboxInfo.RootUri. Every control declared here needs a matching construction in InitializeComponent, or it stays null at runtime. That needs a check field by field.

A test should first confirm that the solution builds. Beyond that, I'd pin down four things. Constructing MainWindow sets _MainWindowForm and shows step 1. folderInfoList, srcMboxFiles and ListSelectedPath are non-null and empty right after construction. IntermediateError and SetMessageTo leave the form in the same state as ResetControls. setMessageTo(n) reaches UpdateProgress with the same value.